The code that clears preview pushpins from the map casts `MainViewModel.Map` to `MapCore` before reading its `Children`. That cast adds noise and ties this view model to a specific map base type. The map's children should be read directly, and preview-pin removal should behave exactly as it does now.

Right now the cleanup gathers every `Pushpin` in the map's `Children` whose `DataContext` is a `PoiViewModel` with `IsPreviewItem` set. Before doing that, it casts `MainViewModel.Map` to `MapCore`. No other file changes alongside this, so the declared type of `Map` must already expose a `Children` collection, or dropping the cast would not build. That makes the cast redundant. If the `Map` instance were ever not a `MapCore`, the cast would throw, and nothing here needs that failure. I am removing the cast rather than adding a type check or an `as` conversion, because both would keep an assumption the code does not rely on.

The rest stays as it is. The filter still leaves pins without a `PoiViewModel` data context, or not flagged as preview items, on the map. The results are still copied into a list before any removal happens, so `Children` is never changed while it is being enumerated.

A test should place a mix of pins on the map: flagged preview POIs, unflagged POIs, and pins with no `PoiViewModel` data context. It should confirm that only the flagged ones are removed. It should also cover the case where there are no preview pins at all.